Swipe gestures in the tests are written out by hand as raw touch-and-frame steps in more than one test class, while a tidy swipe helper exists only inside the menu tests. Any scene test should be able to perform a swipe the same way.

Today `MenuTests` has a private static `Swipe` that adds a Began touch, steps a 0.1 s frame, adds an Ended touch, steps another 0.1 s frame, and then runs 0.3 s. `RideTests` repeats the first four steps inline for crouch and jump, because it derives from `City` and cannot reach the private helper. I am moving the helper up to the shared `Scene` base as `protected static` so both classes call one definition. That is better than copying it into `City` or giving up on sharing. `MenuTests` then uses the inherited version. The `Location` helper calls `SendMessage("Start")` by hand, which probably duplicates what the test engine already does when it runs. I am dropping that call, but I still need to check that `Start` actually runs exactly once.

One edge case: the shared helper adds a trailing `Engine.Run(0.3f)` that the inline ride code did not have. So the crouch assertion now runs 0.3 s later, and the later `Run(0.6f)` ends 0.9 s after the swipe. The tests have to show that the crouch is still active at the first check, cleared by the second, and that the upward swipe still leaves `Controller.isJumping` true after the extra time.